The auto screen fade's first use is wrong. When it creates its overlay, the fade only reaches the expected alpha if the caller turns on "override start alpha", because the new image does not begin fully clear. The first fade should rise from transparent with no extra setting. The override should still restart later fades from their start alpha.

Today InstructionAutoScreenFade builds its canvas and adds an Image, then leaves the image at its default color. A freshly added Image is opaque white, so a fade that starts from the current alpha begins at 1 and never visibly rises. That is why the existing test has to pass m_OverrideStartAlpha to see 0.104 at 0.1 s of 0.5 s on the ease-in-out curve. The cause is the creation path, not the curve. So I set the new overlay's color to Color.clear right after AddComponent. I don't want to force the start alpha on every fade, because a reused overlay should keep fading from wherever it is unless the caller asks for the override.

The test should drop the override on the first fade and still expect 0.104 after six frames. It should then check that the fade ends at alpha 1 with raycastTarget on and sorting order 32700. Next, with the overlay now opaque, it runs a second fade that does use m_OverrideStartAlpha. It asserts that the alpha falls back near the start of the curve (between 0.1 and 0.15) and lets that fade finish. This pins down both the clear initial state and the override's reset on a reused overlay.